The player object that persists across scene loads gets duplicated. Each newly spawned copy takes over as the kept player instead of being thrown away, so after a scene reload two players exist. Only the first one should survive. The fence-rotation test also checks the wrong axis for a 2D game.

In Dontdestroy.Awake, the static playerTransform is set to null on the first line, and only then does the code check `if (playerTransform)`. That check can never be true, so every new instance behaves as if it were the first, and the duplicate handling never runs. I'm dropping the reset and letting the static reference decide. This leans on Unity's overloaded null check: once an earlier keeper is destroyed, its transform compares as null, and a fresh instance can claim the slot again. That matters for the tests, because the static outlives each scene. The test should load a scene, add a second Dontdestroy, run a frame, and assert that the original is still alive and the new one is gone.

Separately, the fence test asserts on transform.forward.y, with the block placed straight above. In 2D the fence probably turns only around z, so forward never gets a y component. I'll move the block along x and assert transform.up.x instead.